The black market read-only wrapper cannot say how many of each pack type the user owns, so UI and game logic cannot show or check pack stock. Callers need a per-pack-type count that is always usable and returns zero instead of failing when data is missing.

Right now the read-only wrapper exposes things like the daily reset count, but nothing per pack type. UserBlackMarketData is gaining a Dictionary<int, int> CountByBlackMarketPackType under the "pk" key. Its Update copies it by reference, and it also goes into the hash. So the data will exist, but callers would have to reach into GameData themselves and handle nulls each time. I'll add a lookup on the wrapper that takes a BlackMarketPackType and casts it to int for the key, since the dictionary is int-keyed.

Edge cases: GameData.BlackMarketData may be null, and the dictionary may be null when the server hasn't sent it. In both cases I return 0. A missing key also reads as 0, because TryGetValue leaves the out value at default. Using the indexer would throw instead. Tests should pin down four things: null data gives 0, a null dictionary gives 0, an absent type gives 0, and a present type returns its stored count.